The shared character list object from the character list base layer prefab gets only the base list class registered. The airship character list and the sort menu opened from it then find no matching list class, so those screens break. The object should carry that list type as well.

In Scenes, the "CharListMain" child of "UIPrefabs/CharListBaseLayer" is registered through Engine.Lacks with only AS_CharacterListBaseClass. Each concrete list (main, sell, upgrade, evolve, party, weapon, album and others) adds its own class to this one object, and the boxes ask which class is there. The sort menu probably asks the same way. AS_AirshipCharListClass is not declared among the types the object may gain, so when the airship list adds itself, the boxes and the sort menu have nothing to resolve it to.

The smallest fix is to add typeof(AS_AirshipCharListClass) to the same Lacks call and update the comment to say the sort menu also asks. A separate prefab registration would not fit, because every list shares this one object. Other list classes may be missing in the same way, and that still needs a look. Tests should open the airship character list, sort it, and assert that no exceptions are raised. Other test files are being adjusted at the same time. The HomeTests restart case now starts the home scene directly and closes the notice before tapping the volume button. Some Downloaded calls for text sprite collections are dropped from the battle and events tests.